The MongoDB host tests fail in two situations. First, they fail when the helper servers they launch, such as the MongoWire replacement, have not been built because the solution does not list their projects. Second, routes that write logs into local/contacts under the site directory fail when that folder does not exist, as happens under Mono with path mapping. The fixture should make sure the executables exist and the site has the folder structure the routes expect, so the tests run on a clean checkout.

Right now the `MongoHostFixture` constructor creates only the bare temp `Site` directory. `Run` joins `exe` onto `Root` and "013_CalneLiaServiceMongoDB" and starts it with `mono`, with no check that the file exists. If the solution build skipped that project, the launch fails and the fixture never sees its ready line. The routes write their logs to local\contacts. Under MONO_IOMAP=all that backslash path probably maps onto a real local/contacts directory, so if the directory is missing the write fails. Where the path is not mapped, the backslash name is just one odd file name in the site root. `LogOf` already copes with both cases by searching `Site` recursively.

My fix is to create `Site/local/contacts` up front; `Directory.CreateDirectory` also creates the parents, so `Site` itself still exists. In `Run` I only build when the exe is missing. I take the project from three levels above the exe's directory, which matches bin/Debug/net48, expect exactly one csproj there, run `dotnet build` quietly, and drain stdout before `WaitForExit` so a full pipe cannot stall the build. I'd rather do this than add the projects to the solution, because this keeps the tests independent of how the solution is put together. `Single()` means a folder with zero or several csproj files throws loudly instead of building the wrong project.

I am not checking the build's exit code. A failed build still surfaces as the later launch failing. I should also update the `LogOf` summary to describe the mapping accurately. A test should show that a route's log can be read back through `LogOf` from a fresh site, and that the fixture comes up when the server binary starts out unbuilt.